The parameter of DeviceInformation.CompareTo is named "hoge", a placeholder name that tells readers and IntelliSense users nothing. Its XML documentation repeats the same name. Give the parameter a meaningful, conventional name in the signature, the body and the docs, and leave the comparison behaviour unchanged.

CompareTo(object hoge) is the IComparable implementation on DeviceInformation. It returns 1 when the runtime types differ. Otherwise it casts the argument and compares only deviceId_, so entries with the same ID compare equal whatever their names or paths. The name "hoge" is a throwaway placeholder. It leaks into the param doc tag and into tooltips, and it does not match the framework's own IComparable.CompareTo(object obj). I rename it to obj everywhere it appears: the doc comment, the signature, the type check and the cast. A partial rename would leave a stale doc param or fail to compile.

The logic stays exactly as it is. The missing null check, where obj.GetType() throws on null, is a separate concern and not part of this rename. Overrides in derived classes keep their own parameter names, but callers that pass the argument by name as "hoge:" would break. Both of those need a search. Any existing ordering tests should still pass untouched, since behaviour is unchanged.